Case timestamps (created and last-modified) need a relative label, such as "today" or "N days ago", in the app's current language. Today, each caller would have to pass the current time and all four localized texts itself. A one-argument form is wanted that uses now and the app's own Global resource texts.

HelperMethods already has a GetRelativeTimestamp overload that takes the timestamp, a "now" value and four texts: over-a-week, one-day, days-ago and today. From its tail, it returns the chosen relative text with "{time}" replaced by the local timestamp in the "t" short-time format for a culture. The new Case model wants RelativeCreatedDate and RelativeLastModifiedDate as simple properties. Having each model build the texts would repeat the resource lookups. So I add a thin overload that passes DateTime.Now and Resources.Global.RelativeTimestampOverAWeek, RelativeTimestampOneDay, RelativeTimestampDaysAgo and RelativeTimestampToday. I keep the full overload for tests, since a fixed "now" makes results predictable.

The PrideRia.Core.Models.Queries using looks unneeded now, so I drop it. I still need to build to confirm nothing in the file depends on it. The input is treated as local time. Whether Case dates are stored as local or UTC needs a check, or the day boundaries could shift. Tests should cover the full overload at the today, one-day and over-a-week boundaries with a fixed now.